After a font dialog is confirmed in this view, the display settings go through the change tracker's old persistence entry point, unlike the single notification call the rest of the app is moving to. Align this view so confirmed font changes reach listeners the same way elsewhere, and keep the window title logic compiling.

Right now a confirmed font dialog calls Save on the change tracker for the display settings and then refreshes the view. A cancelled dialog skips both, which is how it should stay. Across the views, Save, MarkChanged, Begin and Apply calls on the tracker are being folded into NotifyChanged and Synchronize, so this call has to become NotifyChanged with the same display settings and null argument. I am not adding a separate write here, because the other callers treat notification as the whole contract. The ordering stays the same: notify first, then RefreshView.

The title setter assigns Title directly for both the blank and the non-blank case. With the surrounding type changes, plain Title probably no longer resolves to the window's property, perhaps because a member now hides it. So I cast to Window in both branches and leave the whitespace fallback to Strings.DefaultTitle as it is. A test should check that a blank or whitespace string gives the default title, and that confirming the font dialog fires exactly one change notification while cancelling fires none.